The materials archive tests never exercise importing a heat-capacity curve for a PCM material from a CSV file. That path has real wrinkles. The file picker, a dialog that asks which of two rows sharing the same temperature to keep, and the Cp window's own activation all come into play. So a regression there would go unnoticed. I want a test that opens the archive, selects the PCM row, imports a curve containing a duplicated temperature, keeps the second candidate, saves, and checks the stored points. The dialog helper also has to press buttons by caption, because the duplicate dialog's choice is identified by its text.

The test helper Premi currently finds a button only by its Name and clicks it. That works for the forms whose buttons have meaningful names like btnSalva. The duplicate-temperature dialog, frmTdoppia, is more naturally driven by what the user sees, "Tieni il secondo". I'll extend the predicate to match either Name or Text. Existing callers pass names, so they keep working. The small risk is a control whose Text happens to equal another control's Name. First stops at the first match in Tutti's order, which is acceptable for tests.

For the new test I write a semicolon-separated CSV into percorsoDb. It uses comma decimals and has two rows at T=25. The responder chain passed to Rispondi handles the messages, the file chooser, the duplicate dialog and finally FrmCp. I record whether frmTdoppia ever appeared, so the assertion proves the duplicate branch was actually taken rather than silently skipped. Which row counts as "second" depends on the sort order. My reading is that the repeated row is placed first, so keeping the second yields 8;6. That reasoning should sit in a comment beside the flag, because it is not obvious.

FrmCp loads its PCM combo in Activated. Under Xvfb without a window manager the form is never activated, so cboPcm stays unselected. I invoke the protected OnActivated through reflection, and only when SelectedIndex is below zero, so on a real desktop it doesn't fire twice. The test then clicks import, save and OK. On FrmArchMat I find grdMat, move CurrentCell to the row whose cat is PCM, and press btnCp.

The assertion reads back from connUte the concatenated T:Cp:CpDec for IDcurva=2 ordered by T. IDcurva=2 is probably the first curve created after Prepara, but that deserves a look in the fixture. The expected string pins three things: comma decimals parse correctly, only one T=25 row survives, and it is the 8/6 row. Separately, DisegnaChkSelInGrd in the graphics module needs AutoSize turned off before sizing the checkbox. With AutoSize on, the size reverts to the text's size and every grid repaint re-lays out. That is likely to loop when the archive grid paints during this test.